The PaymentRefNumber column is created as an unbounded nvarchar(max), so SQL Server cannot index it. Payment reference numbers need to be indexed or kept unique so lookups are fast and duplicates can be caught. The column should be created with a bounded, indexable length.

In this migration's CreateTable call, PaymentRefNumber is declared as a non-nullable string of type nvarchar(max). SQL Server does not allow nvarchar(max) columns as index key columns, so any index on this column fails. Neighbouring columns like TaxStampCode, CrBankName and CrChequeNumber already carry explicit lengths. I'll change the column type to nvarchar(450), the width EF Core usually picks for indexable string keys because it keeps an index key within SQL Server's size limit. I keep it non-nullable.

Unlike its neighbours, this column gets no maxLength argument. So the model snapshot and the entity configuration probably need checking to confirm they agree with the new width, or the next migration may re-alter the column. Any index on PaymentRefNumber probably belongs in this same migration. A test should apply the migration and confirm the column is nvarchar(450) and that an index on it can be created.